Game-info lookups are written as `GameInfo.DicGameInfo[(long)...]`, with a long cast at each call site, even when the key is a plain literal or `LevelSelect.nowID`. This is noisy and fragile. Level data should be looked up directly by level ID without per-call casts, across all the scripts that read it.

In MainMenu, the quick-start path reads the reward ID for level 1 through `GameInfo.DicGameInfo[(long)1]` to fill in `LevelSelect.exp` and `LevelSelect.money` before it loads the Loading scene. ReadyInGame does the same cast with `LevelSelect.nowID` for the recommended weapon, the name, the summary and the `gameId`. The casts exist only because the dictionary is keyed by `long`, while the IDs the callers hold, such as `nowID`, which is also assigned to `MessionControl.StartType`, are probably plain ints. I plan to change the key type of `DicGameInfo` to match those IDs rather than keep casting at every site. Once that is done, the casts become redundant and I drop them.

The dictionary's declaration and the loader that fills it are in code I still need to review. They must insert keys with the same int type, or every lookup fails with a missing key. I also need to search for any other `(long)` lookups into `DicGameInfo`. A useful test loads the config and checks that level 1 and a sample `nowID` both resolve to the same records as before.